Classes like Endless__BPRINPUT__sid6__Endless19 and the many Group classes with the same single-name constructor fail to build: the constructor chaining with a bare null is ambiguous. They should compile again and keep building the same sub-nodes as the array constructor.

The single-name constructor chains to this(formRoot, parent, null, nodeNo) and then wraps name into a one-element array. The class has two four-argument constructors, one taking string and one taking string[]. A bare null converts to both, and neither type converts to the other, so the compiler cannot choose and reports an ambiguous call. Even if it picked the string overload, the constructor would call itself. Casting the literal to (string[]) makes the target explicit and keeps the documented intent: delegate to the array constructor, then set this.name. I could instead pass new string[] {name} directly. But the cast is the smallest edit, and it applies the same way across every class using this pattern.

The same shape appears in many Group classes and probably in other files too, so I fix each one the same way. A test should construct one of these classes through the string overload and check two things: name holds exactly that one entry, and the sub-nodes match what the array overload builds.